IsViewPosVisible gives wrong answers for cells in the visible area. It seems to look at the neighbouring row and column instead of the one asked for. It can also run past the end of the positioned rows or columns at the last visible row or column. Visibility checks for cells at the edges of the view, such as A1 and the last visible cell, should be correct.

Right now IsViewPosVisible walks VisibleRange.Row1 through Row2 and uses each index directly on PositionedRows. It then does the same with Column1 through Column2 on PositionedCols. The loop bounds are inclusive. VisibleRange counts rows and columns from 1, but the positioned lists count from 0. So each lookup lands one entry too far along. The first visible row or column is never compared, and the last one can run past the end of the list. I'll subtract one at both index sites and leave the loop bounds alone, because they already describe the range in its own terms. Shifting the bounds instead would make the 1-based range harder to read next to VisibleRange. I'll also fix the comment so it states the two bases.

The test should cover both edges of the view. I'll lay out an empty sheet at 72 by 63. I expect A1 and B5 to report visible and C6 to report not visible. That assumes B5 is the last visible cell at that size, which I'll confirm in the layout.